The feature-flag model's documentation says which switches default to true but not what the class is for or how a flag the server leaves out is treated. Readers should be able to tell that omitted flags read as false, while the about-app and feedback items stay visible.

Today the class summary describes a base set of per-section switches, all false by default except the four about-app and feedback items, which default to true. The comment on those items only notes that they count toward AnyServiceEnabled, unlike the Nordavo and Teleport flags. Nothing says these are per-user switches that decide what the app shows. Nothing connects the true defaults to what happens when the server's payload leaves a flag out. I am prepending one sentence to each summary and keeping the existing wording, since that wording is still accurate.

I am also adding imports to the file: System.Collections.Generic, System.Linq, the Approval and Hr enum namespaces, and DataModel.Profile. This changes no behaviour, but I should check whether the build treats unused usings as warnings. A deserialization test should pin the documented contract. An empty or partial JSON object should yield false for an ordinary flag such as NewsBannersEnabled, and true for the defaulted items.